PlayGameScreen and several other UI scripts subscribe to static Game events but never unsubscribe. After a scene reload, the static events keep references to destroyed components, so handlers run on dead objects and can throw errors or leak memory. Every subscription should be released when its object goes away.

PlayGameScreen attaches handlers to static Game events such as PlayerChangeScore, PlayerChangeEnergy, TipScreenShow, PlayerCompletePhase, PlayerNearDeath, PlayerRepairVehicle, PlayerTakeRocket, PlayerUseVerticalAccelerator, PlayerCompleteMission, PlayerGetFruitBonus and MedicineShopShow. Nothing detaches them. Because the events are static, they outlive the scene. After the screen is destroyed, the delegates still point at it, and the next raise calls into a destroyed MonoBehaviour. The subscriptions probably happen once at startup rather than on enable, so I want to remove them in OnDestroy instead of OnDisable. That keeps handlers alive while the panel is only deactivated, and it works even if the object is inactive when torn down. Each removal has to name the same method that was added. PlayerNearDeath maps to ShowDogAnimDeathPlayer and PlayerCompleteMission maps to ShowMissionTip, so I need to check these against the subscribing code.

The same pattern shows up elsewhere. ShopWindow subscribes to PlayerChangeThought, and SkipCalculationMission and MissionComplete subscribe to ResultScreenShow. Each of these gets its own OnDestroy, and the comment in ShopWindow needs updating. The UI panel events hooked up in SubscribeToUIPanelEvents still need a look. A test should load and unload the game scene twice, then raise each event and check that no destroyed instance receives it.